The vehicle colour (`Cor`) on the incoming fiscal note's vehicle entity is a plain property. It isn't serialized, validated or change-tracked like the neighbouring fields, so the colour is lost when the entity travels between client and server. It should behave like the other persisted vehicle fields.

Right now `Cor` is an auto-property whose comment says it isn't mapped to the database. It carries no `DataMember` or `XmlAttribute` attribute, so data-contract and XML serialization probably skip it. Setting it also bypasses `ValidateProperty` and the `RaiseDataMemberChanging`/`RaiseDataMemberChanged` notifications. The other properties in the class, such as the year of manufacture below it, likely follow the pattern of a backing field plus guarded setter. `Cor` should do the same, so the colour round-trips and marks the entity as changed.

I'll give it a backing field `_Cor` and write the setter to compare before doing anything. That way assigning the same value triggers no validation or notifications. It validates and raises changing before storing, then raises changed. I'll add `[DataMember(Name = "Cor", EmitDefaultValue = true)]` and `[XmlAttribute]` and update the summary. The `_Cor` field must be declared in the fields region, and I still need to check that the database mapping and validation rules know about a `Cor` column. A test should serialize an entity with a colour and read it back, and check that a real change raises both events while assigning the same value raises neither.